When a 7021A slot configuration is saved offline and loaded back from its ini file, the delay command is missing from the file. The profile's titles no longer line up with the loaded commands, so read titles name the wrong commands. Reloading a saved 7021A should give back the same titles and commands that were saved.

GetOfflineIOFromFile fills AutoConfigTitle[0] from the module's profile and AutoConfigCmd[0] from the saved file. For a 7021A with the delay turned off (UpdateDelayCmd(0, false)), the file holds one command fewer than the profile has titles. The title list still includes "RESPONSE_DELAY_TIME", so from that point on every title sits one slot away from its command. UpdateDelayCmd and GetCmd treat the two lists as parallel, so they pair titles with the wrong commands.

Right after the ID check, I drop the "RESPONSE_DELAY_TIME" title whenever there are fewer commands than titles. I match the title by name rather than taking the last entry, because the delay title need not be at the end. Padding the command list with a placeholder is the other option, but that would invent a command the file never held. Files that do include the delay have equal counts and stay as they are. The test sets the module to 7021A, turns off the delay, and captures the titles and commands. It then saves to R0_7021A.ini, reloads into a fresh CIO, and asserts both lists are unchanged.